In the schedule submit alert, the projected value after a schedule is applied sits in a local called `now`. That name reads as the current value, which the code already shows separately as `baseNum` in `nowText`. It should be renamed to say it is the after value, so readers don't mix up the two bars. Behaviour must not change.

Right now the method shows `baseNum` in `nowText`. It then computes `baseNum + addNum` into a local named `now` and clamps it to at most 1000 and at least -999. That clamped value drives `afterSlider.value` through `Mathf.Abs`, chooses `bar_plus` when it is above zero and `bar_minus` otherwise, and is written to `afterText`. So `now` actually holds the after value, and its name clashes with the separate "now" widgets a few lines above. I'm renaming it to `afterNum` so it lines up with `afterSlider`, `afterImage` and `afterText`. This fits the descriptive-naming cleanup being done in the other scripts.

The change is a pure rename and every use of the local moves with it. The clamp bounds, the strict `> 0` check (zero still shows the minus bar), the absolute value and the "n0" format all stay exactly as they are. The local's scope is this method, so nothing outside it needs changing. A check only needs to confirm that the displayed after values and sprites match the current behaviour at the boundaries: sums above 1000, sums below -999, and exactly 0.